The car-driving code in JRouteCar is hard to follow because the two values it passes to the motor are misnamed. What is called "gas" actually carries steering: it comes from the angle to the target, or from phone tilt. What is called "reverse" actually carries forward/back drive and decides gear shifts. The comments repeat the wrong meaning; one even says the car backs up "at full gas". I want these values and their comments to say what they really do, with the car's behaviour exactly unchanged, so that future tuning of the AI and touch controls isn't built on a misreading.

Two methods feed HandleMotor: controlAutoCar for the AI or route driving and controlMyCar for the player. Both declare a float called gas and one called reverse and pass them in that order. In controlAutoCar, gas is zero inside a 1.4 degree dead zone. Past it, gas takes the sign of angleVerticalToforward with size 0.3 plus |angle|/180. That is a steering signal, proportional to how far off the target is. reverse is set to 1 when the angle is under 140 and to -1 beyond that, and it is zeroed when the angle is over 2.4 and carSpeed is over 130. It is also what the automatic shift logic tests with less-than or greater-than zero. It gets negated in gear 0 and forced to -1 when breaker is set. That is a throttle signal. In controlMyCar the pattern is the same. gas comes from -iPhoneInput.acceleration.y * 2, which is tilt steering. reverse is set to 1 or -1 from the touch y against 70, or from carJoystickY against 90.

So the names have simply drifted from the meaning. The summary comments make it worse: "tilt for gas", "Tilt sets gas from the y acceleration", and "approached backing up at full gas". In that last branch the code sets reverse to -1 and gas to 1. The car backs up with full steering lock, not full gas. Anyone tuning the dead zone or the 140 degree cutoff from these comments would reason about the wrong axis.

I will rename the locals to steer and throttle in both methods and rewrite every comment that mentions gas or reverse to match. That includes the doc comments on FixedUpdate and controlMyCar, the dead-zone note, the 140 degree note and the note above the HandleMotor call. I could instead change HandleMotor's signature or swap its argument order in JCar. That would touch the base class and any other subclasses that call it, which probably is not needed here. Keeping the change inside these two methods leaves the call order and values identical. I still want to look at HandleMotor's parameter names. If they carry the same misleading names, that is worth a follow-up, but it is separate work.

The main risk in a rename like this is a clash. JCar or JRouteCar may already have a field or property called steer or throttle. A local with the same name would shadow it silently, and any later code meaning the field would quietly use the local. I need to check the class hierarchy for those names before settling on them. Apart from that, the sign handling stays as written. That covers the negation in gear 0, the brake override to -1.0f, the speed cutoff, and the gear shift tests, where controlMyCar uses CurrentGear >= 1 and controlAutoCar uses == 1. Only the identifiers change. The "Reverse gear" comment describes the gear, not the variable, so it stays.

This sits alongside similar cleanups in other scripts, where names like setIsToShoot, opponentPos, xPositions, xDistance and xxx become names that say what they hold. So the goal of matching names to meaning is consistent across the project.

A test should confirm that HandleMotor receives the same pair as before for fixed inputs. An angle inside 1.4 degrees should give steer 0 and throttle 1. An angle of 90 should give steer 0.8 and throttle 1. An angle past 140 should give steer 1 and throttle -1, before any gear negation or braking. A set breaker should always yield throttle -1. For controlMyCar, a given tilt y and a touch above or below 70 should produce the same steer and throttle as the old gas and reverse did.